The shared test base for the game's play tests has two problems. The helper that parks all rival cars out of the way exists only in the mode tests, so other test classes, such as a new rules suite and a driving test in the race tests, cannot use it. Also, the accessor name `Main<T>` is misleading, because it looks up a component on the main camera of the current scene. The helper should be available to every test, and the accessor should have a clearer name.

Right now the `Play` base class fetches scene components through `Main<T>()`, which returns `Camera.main.GetComponent<T>()`. `Ui` and `Mode` are built on it, and the race and menu tests call it directly for `RCCCarCamera`, `menu` and `AngarCamera`. The name suggests a program entry point, not "the thing hanging off this scene's camera". I'll rename it `Scene<T>()` and keep the body unchanged. Every caller has to follow: `Ui`, `Mode`, the `RaceTests` camera asserts and menu check, the `MenuTests` `M` property, the platform lookup and the shop check. The new rule tests also use `Scene<menu>()`.

`HoldAll` is currently a private static in `ModeTests`. It pins slots 1 through 4 at `60 * i - 150` on x and 60 on z. The new rule tests need it, and the track_2 driving test in `RaceTests` needs it too, so rivals don't interfere with the player's run. I'll move it unchanged into `Play` as protected, next to `Hold`, and delete the copy in `ModeTests` so the name isn't duplicated.

A test should confirm that the mode tests keep behaving the same. It should also show that the track_2 drive stays clean once the rivals are held.